When a reply arrives that has no request flag of its own, it is taken as the answer to whatever setup step last sent a command, and that step's pending request is released. Replies belonging to the monitor, the download or the clock can match in this way and wrongly move a setup step forward. These replies should never count as a setup step's answer.

Today the handler builds its list of flags from FlagComando(cmd) and any FlagImpostazioni entries. When flags(0) is Nothing, the list holds only that one entry, and the last item in ListBoxTx starts with f(0) followed by ";", it adds every Integer field of Variabili whose name starts with "fg_req_". The comment says the step that sent the command waits on its own request flag, the one at 1, so this fallback settles whichever setup step is waiting. The flaw is that the fallback never checks who the command belongs to. A monitor poll, a download command or a clock command can be the last thing sent, and its reply then releases a setup step's flag.

I am adding a guard in front of the fallback, not a flag for every such command. It covers the fixed codes RA, RN, RP, RT and DA, and any command named in ListaMonitor_YM. For those entries I take the text after the first five characters and cut it at the first ";". ListaMonitor_YM can be Nothing, and entries of five characters or fewer must be skipped. A test should check that a monitor or clock reply leaves a pending fg_req_ flag alone, while a normal set reply still releases it.